The anomaly-count data contracts in AppDataContract (GetAnomalyTypeBasedEntityCountReq, GetAnomalousEntityCountResp, AnomalyEntityCount) and AzureDBTable are still written against the old messaging layer. They hard-wire XmlManagedMsg.CSMessageBase as their base class. Their field definitions pass ids with uint casts, and in one place as a named argument. That no longer fits the message base and field-definition API the project is moving to. These classes should derive from the message base now in use and describe their fields in a form that builds against it. Field names, types, ids and flags must stay exactly as they are, so that serialization is unchanged.

Right now each of these contract classes derives explicitly from XmlManagedMsg.CSMessageBase. The fully qualified name pins it to that one type. The per-field lookup switches on a field id, and when the id matches it returns a new XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id and two booleans. getAllFields builds the same Fdef objects into a list. Every id literal in the AppDataContract classes is cast to uint first. AzureDBTable uses a slightly different Fdef shape and passes the list flag as IsList : true.

The move to the new base class means the explicit qualification has to go. With a bare CSMessageBase, the base is found through the namespace and usings of each file, which is the point. I still need to check that, for both AppDataContract and the global-namespace AzureDBTable, the unqualified name resolves to the intended type and not back to XmlManagedMsg's. That is probably true if the XmlManagedMsg namespace isn't imported there, but it is worth confirming.

The uint casts look tied to the id parameter of the Fdef constructor the new base expects. Probably the id is no longer a uint, or a cast would pick the wrong overload. Plain integer literals let the compiler choose the matching constructor.

The IsList named argument in AzureDBTable is a similar case. It probably means the parameter name differs in the constructor now targeted, or named arguments aren't wanted in this generated code. A positional true keeps the meaning, as long as that slot really is the list flag. I'll look at the constructor signature before relying on that.

I considered keeping the casts and adding a conversion, or leaving the qualified base and adapting XmlManagedMsg.CSMessageBase instead. Both would keep the old layer as the real parent, which is what the task is getting away from. These files are generated-style and repetitive, so a uniform textual change is the least risky way. The same treatment presumably applies to the other contract files in the set.

Edge cases are few. All the ids in these classes, the largest here being 16372423, are well within the positive int range, so dropping the cast cannot change any value. Names, PrimitiveType values and the two trailing false flags stay as they are. The order of entries in getAllFields is also untouched, which matters if anything depends on it.

One subtle point is overload resolution. If Fdef still has both an int and a uint id overload, the uncast literal now binds to the int one. I need to make sure both behave the same.

Tests should pin down that, for each class, getAllFields returns the same names, primitive types and ids in the same order as before. They should also check that looking up each known id returns the matching definition. For AzureDBTable, "options" should still be flagged as a list.

A round-trip serialization of one instance of each class through the new base would catch any mismatch between the ids written and the ids read.